The coin counter's "K" display breaks on devices whose locale uses a comma as the decimal separator. Values above 1000 should show in thousands, cut to one decimal place (12345 as 12.3K), the same on every device. This affects the level-up, battle and shop panels.

In LvUpUIPanel, a coin count above 1000 is divided by 1000f and turned into text with a plain ToString(). The code then looks for "." to cut the text to one decimal. ToString() follows the current culture, so on a comma locale IndexOf(".") returns -1. The code then treats the value as a whole number and appends "K" to the full, uncut string. The existing comment already admits this. BattleLogic and ShopUIPanel repeat the same pattern.

The fix is to format with CultureInfo.InvariantCulture so "." is always the separator. I prefer this to also searching for the culture's own separator, because the display should look the same everywhere. I also considered replacing the cut with a format string, but ToString("F1") rounds instead of cutting, so I leave the Substring logic as it is. I need to apply this in all three places and update the comments in LvUpUIPanel and ShopUIPanel. A test should run under a comma culture and check that 12345 gives "12.3K", 2000 gives "2K", and exactly 1000 stays shown in full.